The bank-account group form calls the business layer's insert, update and delete methods by passing the row count and the generated code as ref arguments. These values are only outputs, yet callers must initialise them and the signatures don't say they are outputs. The business layer now declares them as out parameters, and this form needs to match so the project compiles and the intent is clear.

Right now the form passes iIntFilada to LN_tgrupo_cuentabancaria.setEliminartgrupo_cuentabancaria with ref. It also passes iTemCodigoOut to setActualizartgrupo_cuentabancaria and setInsertartgrupo_cuentabancaria with ref. From the form's side these values are pure results. The comment after the insert says the business layer returns the new id through iTemCodigoOut, and the form then shows it so later saves and grid writes use it. Nothing the form puts into them beforehand should matter. The business methods are being changed to take out parameters, and C# won't accept a ref argument for an out parameter. So the three call sites have to say out instead.

I'm only changing the argument modifier. The if/else around each call stays the same: the grid row is deleted on success, and true or false is returned in update mode. Since iIntFilada and iTemCodigoOut look like fields, out works on them without declaring new locals. One subtle point is worth a check. With out, the callee must assign the value on every path, including failures. After a failed insert, iTemCodigoOut may therefore hold whatever the business layer assigns rather than its earlier value. I should confirm nothing reads it after a false return. Other forms that call these LN methods probably need the same edit, and a build will point them out. A test should check that a successful insert still hands back the new id and that a delete still removes the focused row.